Each job test class carries its own copy of the same helpers: frame waits, running an AppWeb request, posting a form, signing in to the platform, logging in, and reflection on private members and state-machine states. The copies have drifted. Timeouts differ, some request runners check for errors and others do not, and the login waits on different conditions. I want the summon/shop/exchange tests to use one shared set of helpers like the other job test classes, so every suite logs in and runs requests the same way and a fix lands in one place.

Today this test class defines its own reflection helpers. Get, Set and Call look members up with o.GetType() and the instance binding flags, and StateOf and Enter reach into StateBehaviour through typeof(StateBehaviour). A private field declared on the base class is not found through the derived type's GetField. That is why the exchange setup reads m_ChangeState with typeof(StateBehaviour) directly instead of calling Get. Its Wait gives 600 frames. LogIn sets MOBAGE_USER_ID, brings up PlatformAccountManager, and waits for the platform id. It then fires AppWebLogin.Request and waits only on login.IsDone(). Run waits for IsDone and never looks at IsError.

The other job classes hold near-identical copies with their own timeouts and login waits, and their Post helpers build paths differently. The shared kit now covers all of this. Its field lookup walks base types, so Get(ex, "m_ChangeState") works without naming StateBehaviour. I can drop System.Reflection here, import the kit statically, and delete the local Get, Set, Call, StateOf, Wait and Run. Enter stays as a one-line wrapper over Call(sb, "InitStateMachine", state), because its name documents the intent in the tests. I'm not moving the screen loading into the kit; Load and Owned are specific to these screens.

One trap is naming. This class keeps its own LogIn(int), which also resets globals with ServerFixture.NewGlobals and hooks EngineLoop.SceneLoader to record loaded scenes. That local method hides the kit's LogIn, so the inner call must be written GameTestKit.LogIn(user_id, "Summoner"). Otherwise it recurses or fails to resolve. Platform sign-in becomes SignIn(user_id). SignIn also clears MOBAGE_NICKNAME, which is harmless here since no nickname is passed. The kit's login waits for IsDone or DownloadError, asserts there was no DownloadError, and destroys the login object. Stopping on a download error instead of spinning out the budget is an improvement.

The behavioural change to watch is Run. It now asserts the request did not error. Any test in this class that expected an error reply through Run would start failing, so I should check each Run call site before relying on it. The default frame budget stays at 600, the same as this class had, so timing should not move here. Other suites that used 300 or 2000 are a separate matter for whoever converts them.

For verification, the existing summon, shop and exchange tests are the pin. They should pass unchanged in what they assert, now going through the shared helpers. The exchange setup's wait on m_ChangeState reaching 1 specifically tests that the kit's lookup finds a private base-class field. Enter tests that Call passes arguments through to InitStateMachine.